When a sync run targets a cloud project, it works from the target working copy as it was downloaded. If another working copy of the same project has since checked in a new project property, for example Site/Extra on the PnId part, the run does not see it. It adds the source's missing properties on top of stale settings and may overwrite the other user's work. The run should act on the server's current project settings, so that after adding the source's properties the target holds both sets of properties.

The scenario sets up two working copies of the same server project. Copy A checks the project out, adds a Site/Extra property to the PnId part and checks it back in. The copy the run uses was downloaded before that check-in. With ProjectCategsProps.AddMissingItems turned on, Presync and Synchronize have to add Site/Unit from the source. The result must be Site/Area, Site/Extra and Site/Unit, not just Site/Area and Site/Unit. The run most likely checks the project out and edits its local project files without first refreshing them from the server. When it checks in, those stale files would replace A's change.

I think the fix belongs where the run checks out the target project. After a successful checkout it should pull the server's current project settings, and only then compare and add properties. That follows the usual check-out, refresh, edit, check-in pattern. A merge at check-in time is the other option the code suggests, but merging property XML after the fact is fragile and duplicates what a refresh already provides. The run also has to reload or refresh its in-memory PlantProject so the comparison sees Site/Extra. Otherwise it may try to add properties that already exist or miss real differences. I still need to check where the project-level checkout happens in the sync path, and whether the store's CheckedOutBy bookkeeping, which the earlier test in this class asserts, still ends empty.

The test should pin down a single Success result and the exact sorted property list Site/Area, Site/Extra, Site/Unit on the target working copy after the run.